The guild screens call the localization lookup and the player's guild fields by several different names. Some use `Localize`, some `GetCaption`, some `GetText`. The player is reached as `Player`, `instance` or `Instance()`, and the "left a guild" time appears as `guildQuitTime` in one place and `lastGuildTime` in another. This makes the guild UI hard to keep building against the shared config and player classes. The six-hour wait after leaving should read one timestamp everywhere. The guild list item should be brought in line, using the same text accessor and the same leave-time field as the rest of the guild screens.

The guild list item sets up its labels in the update-detail code: the ID, member count, chairman and apply-button captions. It also shows float messages after the apply request returns. All of that text goes through `KConfig.Localize`. The apply handler blocks the request while `KPlayer.Instance().guildQuitTime + 21600 - KUtil.NowServerTimestamp()` is positive. In that case it shows a popup with the countdown and the "ui_guild_1" suffix and returns. The create-guild path in `KPageGuild` does the same six-hour check, but it reads `lastGuildTime` and takes its captions from `GetCaption`. The quest popup uses yet another accessor, `GetText`.

So the root problem is drift. The same two concepts, "look up a UI string" and "when did this player last leave a guild", are spelled differently in each file. Probably only one spelling of each still matches the shared classes. The other guild files are settling on `KConfig.Txt` and `KPlayer.Instance().lastGetOutTime`, so this item should follow. Otherwise it keeps its own names and, for the cooldown, possibly its own field.

I could keep `Localize` and `guildQuitTime` alive as thin aliases on the config and player classes. That would leave this file untouched. But it preserves exactly the multiplicity that caused the confusion, and the next screen would pick whichever name it finds first. Renaming the call sites to the one accessor and the one field is mechanical and leaves a single name to search for. It also means the join cooldown and the create cooldown read the same timestamp. With two fields, they could disagree.

The behaviour should otherwise stay put. These things keep their current form:
- the 21600 offset;
- the strict `diff > 0` test, so at exactly six hours the apply goes through;
- the `rs.code == 22013` branch that destroys the item and repositions the grid;
- the autoJoin check;
- the member cap of 50 and the `canApply` handling;
- the mix of ": " and the full-width "：" separators in the labels.

I do need to confirm that `Txt` resolves keys from the same table `Localize` used. I also need to check how it behaves on a missing key, so the captions do not change. The same goes for `lastGetOutTime`: it must be the value the server fills on leaving, not some other timestamp. The comment above the cooldown still mentions `guildQuitTime`, so I'll reword it to match.

Beyond this file, every other guild screen still using `Localize`, `GetCaption`, `GetText`, `KPlayer.Player`, `KPlayer.instance` or `lastGuildTime` needs the same treatment. The member item, the page and the quest popup are among them. I'll search the project for remaining uses of the old names before calling it done. Once nothing references them, removing any leftover members probably needs a separate look.

A test should pin down the cooldown. With `lastGetOutTime` set to 100 seconds before server time, tapping apply should show the popup with 21500 seconds remaining and send no request. At exactly 21600 seconds before, it should send the request. It should also check that the ID, member-count and chairman labels and the apply/applied button captions render the same strings as before for a known language table. Finally, it should check that the create-guild path and the apply path agree on whether the player is still cooling down.